The versions dialog no longer builds against the updated command-bar and report-control wrapper. The wrapper's option names have been brought into one vocabulary, and other dialogs such as the task list and the diagram window already use it. This dialog still passes the old spellings for toolbar and shortcut-menu captions, status-bar panes, the version icon size and the groupable report columns. Update it to the current names so the project compiles again. The dialog should look and behave as before: the same captions, a status bar that fills the width, and columns that can still be grouped.

This dialog builds its command bars from `_Versioning.Options`. The view, set-status, delete and compare buttons are added with `ShowPopupCaption | DrawTextOnly | TextBelow`, and the find-text edit with `DrawTextOnly | TextBelow`. Revert and rollback get `ShowPopupCaption | DrawTextOnly` without `TextBelow`. The shortcut popup's view-details entry uses the same caption flags. The status bar gets a stretching pane 0 and a centred 120-pixel pane 1, both flagged `Visible`. The single-version icon is loaded with `ImageSize.Bitmap`. The Status, Id, Version, Modified Reason, Modified By and Modified Date columns are all marked `GroupableEnabled`.

Those member names are what breaks the build. Across the other dialogs the same wrapper enums now use different spellings. `RibbonGroupOption.Centered` and `ControlsCentering` both become `CenterControls`. `StatusPaneOption.Stretch` and `Auto` both become `AutoFill`. `GrabHandlesAlways` becomes `ShowGrabber`, and `BaseType.StringValue` becomes `String`. So this file's old names are probably no longer defined. The fix here is a matching rename: `DrawTextOnly` becomes `Caption`, `Stretch` becomes `AutoFill`, `Bitmap` becomes `Standard`, and `GroupableEnabled` becomes `Groupable`.

I could instead add obsolete aliases to the enums and leave the old spellings compiling. The other callers are already moving to the single names, though, and keeping two names for one flag is the confusion the cleanup is meant to end. Renaming at the call sites is also mechanical, so the risk is low.

The one change that is more than a rename is the status bar. `StatusPaneOption.Visible` drops out. Pane 0 becomes `AutoFill` alone and pane 1 becomes `Center` alone. I need to check in the wrapper that a pane added without a visibility flag shows by default. If it does not, both panes vanish and the bar looks empty. The diagram window already adds its panes without any visibility flag, so this is probably the new default. The task list keeps `PopOut` alongside `AutoFill`, so the new pane flags still combine freely.

I also need to confirm that each new name means the same as the old one. `Caption` must still give the text-only look, so the view, set-status, revert, rollback, delete and compare buttons keep their labels. `ImageSize.Standard` must give the size that `Bitmap` did, or the version icon will be scaled wrongly among the other report icons. `Groupable` must still let the user drag a column to the group box.

Some things stay as they are. The delete button still gets no options when revert or rollback is available. Refresh still uses only `TextBelow`. The column indexes still match the item order in LoadVersions, and the Status column's visibility still follows `CanSetState`. A test should start with the build itself. Then it should open the dialog with every versioning flag set and check four things: the toolbar buttons show their captions, the find-text edit has its caption, both status panes appear with pane 0 taking the remaining width, and grouping by Version or Modified By works. A second run with `CanRevert` and `CanRollback` cleared should show the delete button with its caption below the icon.